When the car carrying the glyph to shoot drives off the end of its lane while every other car is too close to the end of its own trip to take the next target, the game does not recover. A car that ends its trip in that state may spawn new cars, and that happens while the level is still walking its car list, so the frame breaks. The player should lose three study points as for any missed target, and fresh cars should arrive with the next target, so play simply continues. This case needs its own regression test.

The level's update walks its cars with `Cars.ForEach(c => c.Update(gameTime))` and then drops disposed ones with `RemoveAll`. A car that reaches the end of its trip while it carries the target may spawn new cars to take the next target. If that spawn lands in `Cars` during the `ForEach`, the list changes under the enumeration. `List<T>.ForEach` refuses that, so the frame fails instead of going on. I fix it at the source by walking `Cars.ToList()`, with a comment saying why. Cars spawned mid-frame then wait one frame for their first update. Disposed cars are still removed after their own update, so the existing rule that a car shot this frame updates once before removal still holds.

I could instead have the spawn step queue new cars and add them after the loop, or use a plain index loop that also reaches appended cars. Both spread the fix into the car and spawner code, and an index loop quietly changes when new cars first update. Copying the list is one line in the one place that walks it, and it keeps the order of updates and removals as it is. The cost is one small allocation per frame over a short list, which I accept.

For the test I need the same setup the existing hit test builds by hand. That setup starts the level, disposes every car and waits a frame so `Update` spawns exactly four. It then moves cars along their lanes through the private `Location` and `Direction` fields. I pull those into two helpers. `StartWithFourCars` also asserts the count of four. `Place(car, distance)` moves a car to that distance before the end of its trip, using `DistanceToDestination`. The existing test then reads as a short sequence, and its inline reflection loop becomes `ForEach(c => Place(c, 110))`. Its behaviour does not change.

The new test gives the first of the four cars the current `GlyphToShoot` and places it 5 px from the end. The other three get distinct hiragana glyphs whose romaji differ from the target's, and each sits 110 px out. That matches the "not far enough out" distance the existing test relies on, so no car can take over the target. Picking distinct glyphs matters. A duplicate of the target, or of another car's glyph, would let the target be taken over or make the next target ambiguous, and the test would pass for the wrong reason.

The test records the study points and waits up to 60 frames for the target car to be disposed, so it does not hang if the car never arrives. It then checks four things. The car is gone, the player lost exactly three points, there are now more than four cars, and some car carries the new `GlyphToShoot`. The check for more than four pins down that the spawn really happened inside the update walk, which is the path that used to fail.